Several enums used by the editor now have clearer member names, and the IO element code still uses the old ones. The data-config input type is now DataKonfig, and the selection statuses are All, InputsOnly and OutputsOnly. The IO element should use these names so it builds again and its selection rules read as intended: inputs are pickable in inputs-only mode, outputs in outputs-only mode, and everything when all are allowed.

Today IOElement checks IsDataKonfigConnectionType against MetaValueInputType.DataKonfigValue. IsSelectable maps AvailableSelectionStatus.None to "everything selectable". MacroInput makes IOElementType.DataBaseControl selectable and MacroOutput makes Output selectable. These names no longer match the enums, which the rest of the editor also moves to: EditorItemStatus.Idle, CurrentEditorAction.None and WaitingForSecondInputSelection, MetaValueInputType.FixValue, and MessagePriority.Default and Information. So I update this file to the new members: DataKonfig for the data-config check, All, InputsOnly and OutputsOnly for the selection statuses, and Input as the type selectable under InputsOnly. A compatibility alias would keep two names for one meaning, and that confusion is what the rename removes, so I don't add one.

The doc comment on IsSelectable names the statuses and element types, so I rewrite it with the new names. Its example stays the same: an Output under InputsOnly is not selectable and shows red on hover. The fallback arm stays as it is: any other element type is selectable only under All. Before merging I still need to check that Input really replaces DataBaseControl in its meaning, and that no serialized data or XAML binding refers to the old member names. A test should pin the selection matrix: Input is selectable under All and InputsOnly only, Output under All and OutputsOnly only, and other types under All only. It should also check that IsDataKonfigConnectionType is true exactly when the input type is DataKonfig.